The server's physics position sync no longer builds against the current movement flags. The "is the agent moving?" check should use the same movement flags as the nav agent, so the physics heading is only taken while the agent is actually moving.

Today the position sync builds a new PosHead and takes the heading from the physics body only while serverNavAgent.Movement has the Forward or Back bit of NavAgent.MovementType set. Otherwise it keeps loc.Heading. ServerNavAgent now tests movement everywhere through MovementTypesEn.Normal, so the old NavAgent.MovementType reference probably no longer resolves. It would also drift from how the agent itself decides that it is moving. I am switching the test to MovementTypesEn.Normal so it matches the agent's own checks.

The heading conversion uses Mathf.Rad2Deg. This file includes Microsoft.Xna.Framework, so an unqualified Mathf is probably either unresolved or ambiguous. I am pinning it to UnityEngine.Mathf with an alias rather than importing all of UnityEngine, which could cause clashes with the Xna Vector types. The null check on serverNavAgent stays as it is. A test should confirm three things:
- A moving agent takes the body's rotation as its heading.
- An idle agent keeps its previous heading.
- A pushed or externally controlled agent also keeps its previous heading.